Saving and reloading a game restores the airship's position, rotation, structure and whether the burner was on, but the fuel loaded into the burner, and how far the current piece has burnt, are lost. After a load the burner is empty or reset, which breaks flights that were saved mid-air. The burner's fuel and its partial burn time should survive a save and load.

Right now the airship's save method writes position, rotation, the build log from AirshipStructure and burnerActivated (from isAscending). On load, when DsGameSettings.isLoadingGame is set, only the transform is restored from gameSaver.AirshipData. Nothing records which fuel sits in the burner or the value of currentBurnerFuelSeconds, so a ship saved with the burner on comes back with burnerActivated set but nothing left to burn. I'll store the burner contents as an int array from GetBurnerFuelIndexes plus the float currentBurnerFuelSeconds in SaveData. On load I'll hand both straight to Server_SetBurnerFuel instead of writing the fields directly, so loading goes through the same path the game already uses to set burner fuel, and whatever else that path updates, probably including OnFuelChanged for the UI, still happens. Position and rotation also get declared in this part of the partial SaveData. I need to check that no other part of the class declares them too.

Edge cases: an empty burner should save as an empty array. Saves made before this change have no burnerFuelIndexes, so Server_SetBurnerFuel probably gets null and needs to be checked for that. I'm also adding fields for engine, burner and wind velocity, their targets and a wind transition delta, next to the existing transition deltas. They are groundwork for smoother velocity changes. A test should save a ship with fuel loaded and partly burnt, reload it, and get back the same fuel indexes and the same remaining seconds.